Several rounded-corner controls assign a new clip Region inside every OnPaint. Setting Region itself makes the control repaint, so each paint schedules another one. The result is constant repainting and wasted CPU. The corners should still follow resizes, but the region should not be reassigned while nothing has changed.

In this control's OnPaint, in the branch that is not the normal appearance, a GraphicsPath of four 10×10 arcs is built from the current Width and Height. A fresh Region is then assigned before base.OnPaint runs. Assigning Region invalidates the control, so the control probably loops, painting again and again. The same pattern exists in ButtonEx, PanelEx, RadioButtonList and the other glyph control, so they all need the same fix.

I want to remember the Size the region was last built for and reassign only when Size differs. Moving the work into OnResize or OnSizeChanged would also work. The existing comments, though, rely on the region catching up at the next paint, and keeping the logic in OnPaint changes less.

A zeroed Size field works as the first-time sentinel, since any real size differs from it. ButtonEx also depends on CornerRadius, so there I track the radius as well. Without that, changing the corner radius alone would leave a stale region.

A test should check that repeated paints at one size set the region once, and that a resize triggers a new region.